The update-file form in the handheld stock module still carries names copied from other forms. Its field holding the comma-separated list of files to update is called nBillType. Its load handler is named after a stock-place form, and its web-result handler after a bill-selection form. Anyone reading or debugging the update flow is misled about what the form does and where its handlers belong. The names should describe this form and its data, with no change in behaviour: the same title, row count and result handling as today.

FrmUpdateFile takes a string in either constructor and stores it in nBillType. The one-argument constructor names its parameter nFileList. The two-argument one calls it nType and also keeps ParentItemKind. On load, the value is copied into a local called ndetail and split on commas. Each entry becomes a tree row, and the entry count goes into the title. So the field is really the list of files to update, not a bill type. The handler names FrmSetStockPlace_Load and FrmSelBillID_OnThreadWebResult probably came along when another form was copied, and they point a reader at the wrong form. The comment above the split says each entry must be "tag|name". It also says an empty list still yields one entry. Both stay true, because the split itself does not change.

I'll rename the field to nUpdateFileList and split it directly, dropping the ndetail alias, which added nothing. I'll rename the two handlers to FrmUpdateFile_Load and FrmUpdateFile_OnThreadWebResult. That matches the FrmUpdateFile_OnWebServiceException handler already in the file. The related client-side cleanups follow the same pattern: the main form's handlers take FrmMain_ names, and a misspelled logFie local becomes logFile. I considered renaming the nType parameter as well. It doesn't matter to callers, since they pass it by position, and this pass is about the members that mislead inside the form, so I'll leave it as it is.

The part that has to move in step is the wiring in InitializeComponent. The Load and OnThreadWebResult subscriptions name the handlers, so they must change in the same edit or the form won't compile. Both handlers are private, so nothing outside the class can refer to them. The field is private too. Still, I should search the project for the old names in case any other form hooks them through designer code. The form's Name stays "FrmUpdateFile", and its Text stays "選擇單號", because this change should alter no behaviour.

A build is the main check. Beyond that, a simple test should open the form with "a|x.dll,b|y.dll". It should confirm the title still reports 2 files, and that the rows show x.dll and y.dll with tags a and b. That proves the renamed field still feeds the split and that the load handler is still wired. The web-result path should still react only when args.Hwnd equals the form's handle.